Lock() returns a raw pointer into the managed _image buffer, but nothing pins the array. The garbage collector can move or compact it while native code or a bitmap is still reading through that pointer. This risks corrupt frames or crashes. Lock() should hand out an address that stays valid until the matching Unlock().

Right now Lock() calls Marshal.UnsafeAddrOfPinnedArrayElement on _image. Its own doc comment says the array is not pinned, and Unlock() does nothing. That method assumes the caller has already pinned the array. Nobody has, so the returned address is only good until the next GC relocates _image. The fix is to pin it for real. I'll add a GCHandle field, allocate it Pinned in Lock(), return AddrOfPinnedObject(), and free it in Unlock(). I'm choosing a handle kept between the calls over a fixed block or a pin scoped to one method because the pointer has to outlive Lock(). I also update the summary so it says the array stays pinned until Unlock.

Edge cases: Lock() could be called twice without an Unlock in between, and Refresh may replace _image. So Lock() calls Unlock() first to drop any old handle. Unlock() checks IsAllocated so a stray or repeated Unlock is harmless. The sibling bitmap class uses the same Lock/Unlock pattern and needs the same treatment. Its Refresh paths should also pin briefly around the Copy and unlock _volume afterwards. I'd probably also check that every caller of Lock() actually calls Unlock(), or pins will leak. A test should show that Lock, then Lock again, then Unlock leaves no handle allocated. It should also show that a double Unlock doesn't throw, and that the pointer stays valid across a forced GC.Collect.